In the cipher classes, every DeCoder method builds and returns its result in a local array called byteEncrypt, even though the method produces decrypted output. This misleads anyone reading the base class or its two overrides and makes the encoder and decoder paths look alike at a glance. The local buffer in all three DeCoder methods should be named for what it holds, the decrypted bytes. Behaviour must stay exactly the same: the same bytes come out for the same input.

There are three DeCoder methods: the virtual one in the base class and two overrides. Each allocates a byte array of b.Length, sets bits in it according to the RandomBits permutation, and returns it. The base version first XORs the first 32 bytes of b with Mask. The last override reshuffles in a do/while loop that runs while IsNormalRandom() is true, then does the bit mapping. In every case the output buffer is called byteEncrypt. That name probably came from copying the encoder, and it is wrong for a method whose result is the decrypted data.

My fix is a rename only. In each of the three methods, byteEncrypt becomes byteDecrypt: the declaration, the bit-setting assignment, and the return. I considered pulling the shared 256-bit permutation loop into a helper, since all three methods repeat it. I am leaving that for later. This task is about readability, and a rename carries no risk to the bit logic, the Mask step, or the reshuffle loop. Because the variable is local in each method, nothing outside these methods refers to it. The encoder methods probably do use byteEncrypt correctly, so I will not touch them.

The only edge case is missing an occurrence. If I do, the build fails instead of behaving differently, so the compiler catches it. A round-trip test is enough to pin this down. Encode a 32-byte block, decode it with each class, and check that DeCoder returns identical bytes before and after the rename.